The equipment dungeon screen reads the last chosen difficulty for the ANCIENT and CREATION types without stating what to use when nothing has been saved yet. It should open on difficulty 0 in that case, matching the other types, and build against the current save-data API.

In its setup switch, the equipment dungeon sets mSelectDiff from SaveDataManager.GetUserData, using EQUIP_ANCIENT_DIFF or EQUIP_CREATION_DIFF depending on the type. Every other type starts at 0, as the default branch's comment says. GetUserData now appears to expect the caller to give a fallback value, so the one-argument calls probably no longer match it. I pass 0 explicitly at both call sites. That makes a first visit behave like the default branch and keeps the fallback visible where the difficulty is chosen, rather than hidden inside the save manager.

The daily dungeon reads DAILY_DIFF the same way and needs the same 0 fallback. Other call sites are being updated to their new signatures too: ShowDialog, Chat_Item.SetItem and GetRemainingTime. Any remaining GetUserData callers still need a look.

A test should check two things for both types. With no saved value, mSelectDiff is 0. With a stored value, that value is restored when the player comes back to the screen.